In the choose-scene panel, the room start button is on screen from the start, even before the player has picked a mode and before any room list exists. It should appear only once a mode such as the classic mode is chosen and the room list is requested. It should sit with the room-choice controls, so players cannot press start with nothing to enter.

Right now the tests that go through the classic mode find the start button directly under the choose-scene panel, at ChooseScene + "/BtnStart". They click btn_Mode1, wait for that node, click it, then wait for MiniGames' btn_Add. The button will now live inside the room-choice group under btn_ChooseRoom, which is shown only when a mode is picked, so it is hidden while no room list exists. The old path will stop resolving, and both flows here need to wait on and click ChooseScene + "/btn_ChooseRoom/BtnStart". Nothing else in these flows changes. One still checks the user id, and the other still waits for RoomOf(server, player) to report RoomId 3 alongside btn_Add.

I'm moving the button rather than toggling its visibility in place. Grouping it with the room chooser ties it to the room list for free, which should mean less state to keep in sync. A test should show that, after guest login and before any mode is clicked, the panel's tree has no BtnStart entry. It should also show that after btn_Mode1 the button appears under btn_ChooseRoom once the islands load. The island-entry test elsewhere is probably the right place for that.